When the property value in this attribute editor is null, picking the expression entry from the drop-down throws a NullReferenceException, so the expression editor never opens. Separately, reopening the editor can carry over the class and field from an earlier edit. Each edit should start clean and work on empty properties.

EditValue stores the incoming value in this.result by casting it to string, and a null value stays null. Later, in the list box selection handler, any SelectedIndex above 1 (index 2 opens the expression editor) calls this.result.ToLower() so it can test for a plain "true" or "false" literal and clear it. For a property that has never been set, result is null and that call throws. The fix is to coalesce result to string.Empty before lowering it. An empty original is neither literal, so it skips the clearing branch, and the editor should then open empty, which is the right outcome. I don't want to turn result itself into an empty string in EditValue, because that could write "" back where null was, and I'm leaving that behaviour alone.

The editor instance is probably reused between edits, and cls and fld persist from whatever the last session set. I reset both to null at the start of EditValue so a new edit can't act on stale state. A test should open the expression entry on a null value and confirm nothing throws, then edit twice in a row and confirm nothing from the first edit carries over.